The tests for the investment illustrator form drive it by calling its private event handlers through reflection, by name. Such a test still passes when a menu item or button is no longer wired to its handler, and it breaks when a handler is only renamed. Some tests also put the form into states a user cannot reach, such as setting a date directly or loading the session file after startup. I want the tests to act the way a user and the launcher do: click the controls, type dates and start the form with its real arguments. That way they check the behaviour people actually get.

Today the tests go through a shared Raise helper. It looks up a non-public method on frmInvIll by name and invokes it with (f, EventArgs), or with no arguments. That is how mnuProcess_Click, mnuSave_Click, mnuDefaults_Select, txtEndFdAtAge_Validated, dpIncomeStartDate_ValidationSucceeded and LoadShuffleData get called. The open-case test goes further and calls OpenCase2_OnOKCase directly with a quote id. None of these calls checks that the control's event is hooked up. The session test writes sessionCP.tmp only after the form is up and then calls the loader by hand, which is not the order the launcher uses.

For clicks I'll use the control's own PerformClick, and PerformSelect for the Defaults menu, which exercises the Handles clauses. The open-case flow will go through the real FrmOpenCase dialog: OnDialog plus the PickCase helper with cmdOK, then mnuOpen.PerformClick. PickCase probably lives with the other helpers and needs a look to confirm it picks by quote id. For the toolbar button I'll use Press(f.tbGMWB) rather than raising tbMainTB_ButtonClick with hand-built args. Validation handlers will fire through ControlsTests.Leave, which should drive the focus and validation path.

Dates are the tricky part. Setting dpIncomeStartDate.Value directly skips what a user types. So I'll add a small TypeDate helper that finds the picker's inner "txtDate" box, writes the date as dd/MM/yyyy and leaves the box. The income-start test can then type MinDate and rely on validation to raise frmIncomeStartDate, with no manual handler call. The projected-value test changes too. The button only makes sense for an income whose purchase date is not today, so I'll move that part after the salary check, switch cboCalcWhat to C_ImmediateIncome and type a purchase date a month ahead before clicking btnProjValue. The expected 11020–11030 range and the 5 % rate stay as they are.

The session case needs WithForm to accept a session flag. When the flag is set, the command line becomes exe, "sessionCP.tmp", language. The test writes the QuoteSave file before the form is created, and then startup itself does the loading. I keep language as the last argument so the existing French/English switch still works. The exit test writes its own session file and keeps the default, so nothing changes there.

For language, the separate StartsInFrenchWithArgument2 test duplicates what the language test can cover. So I'll fold it in and flip the direction. The form starts in French via argument 2, asserts "Nom", clicks mnuLangauge, then checks the English title prefix, "Last Name", "New" on tbNew, "$10,000.00" with spaces stripped, and an About dialog titled "About". Going toward English also avoids the fragile French currency spacing and the set of non-breaking characters the old regex had to strip.

Once every call site is gone, Raise is removed and the Field comment is narrowed to fields. The tests should then pin down that each menu item and button reaches its handler, that typed dates trigger validation and its dialogs, and that a session argument loads the case at startup and hands it back to GMWB.